Under Mono, scrolling the mouse wheel over the page selector panel of the feature tab control does nothing while a settings page has keyboard focus. On Windows it switches pages. The wheel should switch pages over the selectors on both platforms, and it should not switch pages anywhere else.

Right now the constructor hooks OnSelectorPanelMouseWheel to m_selectorPanel.MouseWheel, and the handler only checks m_currPageIx >= 0 before scrolling. On Windows a wheel event over the panel travels up and reaches that handler. Mono routes wheel events to the focused control and its parents instead. When a page holds focus, the panel is not in that chain, so the event never arrives. I can't make the panel take focus without stealing it from the page. So I'll subscribe on the control itself, which is a parent of the focused page on Mono and also receives the passed-up event on Windows.

Once the handler fires for wheel events anywhere in the control, it needs its own position check. Otherwise scrolling inside a page would flip pages. I'll map Cursor.Position through m_selectorPanel.PointToClient and require ClientRectangle.Contains as well as m_currPageIx >= 0. The event's own coordinates are relative to whichever control raised it, so they are unreliable for this.

The settings test has to change too. It should set the cursor over the selectors and raise OnMouseWheel on the tab control, then check that the page switches forward and back. It should then move the cursor just outside the panel and check that the page stays the same.